The test site fixture only starts the app and hands out anonymous clients. Now that the service entry page sends anyone without a signed-in user to the sign-in page, and shows patient data read from the database, the tests cannot reach the page as a nurse or count on known data. Tests need a client that is already signed in, a database in a known fresh state at startup, and a way for a test to add its own rows.

Today the Site fixture finds the folder holding host/start.sh, picks a free loopback port, starts the script with just that port, and waits until the site answers. NewClient gives an HttpClient with its own cookie container against BaseUrl, and nothing more. The page now calls CheckSession, which redirects to SignIn.aspx when Session("UserCode") is empty. So an anonymous GET of NS/ServiceEntry.aspx no longer lands on the form, and the page tests that expect patient names, totals and credit balances need seeded data that no earlier run has changed.

I'll add SignedIn(userCode): a fresh NewClient that posts the UserCode form field to SignIn.aspx and is then returned. The cookie container keeps the session cookie, so later GETs and page-method POSTs run as that user. That is simpler than faking the session cookie. For a clean state I'll pass "--fresh" to start.sh after the port. The script probably has to learn to rebuild the database from the seed when it sees that flag, and that still needs a look. I'll also store the database path, src/App_Data/ServiceEntry.db under the top folder, and add Sql(statement), which runs the sqlite3 tool on that file and waits for it. Tests can then put in their own rows without a data-layer API.

A caveat: Sql does not check the exit code, so a bad statement fails quietly, and sqlite3 has to be on the PATH. The tests should show that a SignedIn client gets a 200 with the form rather than the sign-in page, and that the seeded patient values show up as expected.